When saving a rank to the database fails, the error email's "Search Engine" line shows the field SearchEngineURL, which does not reliably name the engine whose row was being scanned. The line should show the search engine URL of the row currently being processed, so admins can tell which engine's scan failed.

The error email built around line 442 appends SearchEngineURL straight into the "Search Engine" row. That is a field, not something tied to the row in progress, so it can name another engine or be stale. The scan keeps track of its position in CurrentIndex, and each grid row in dgvSearchResult carries an "index" cell and a "SearchEngineUrl" cell. So the reliable source is the row whose index equals CurrentIndex. Going by grid position would be wrong, because rows need not be in index order. The test adds the row with index 2 before the row with index 1 for exactly that reason.

I'll loop over dgvSearchResult.Rows, compare Convert.ToInt32 of the "index" cell with CurrentIndex, and take that row's SearchEngineUrl through Convert.ToString. If no row matches, the value stays empty rather than throwing. If several rows match, the last one wins. The test should fill the grid with two engines out of order, force the insert to fail, and check that the mailed "Search Engine" line holds the Google US URL for index 1.